The playlist box should build and run on .NET Framework 4.8 as well as newer runtimes, but its film progress timing uses a stopwatch call that 4.8 lacks. Also, once the user closes the full-screen stage window, the next full-screen request should open a fresh window.

The film beat check takes the time since `BeatAt` with `Stopwatch.GetElapsedTime` and reports once that reaches `Math.Max(1, FilmBeatSeconds)` seconds. That method only exists on newer runtimes, so on .NET Framework 4.8 it does not compile. `BeatAt` itself comes from `Stopwatch.GetTimestamp`, which 4.8 has, so only the elapsed-time call needs to move. I'll send it to the shared `Net48.GetElapsedTime` helper, the same one `MediaBox` now uses for its position estimate, instead of writing tick maths here. I still need to check that the helper converts raw timestamps using `Stopwatch.Frequency`. A test should show that the beat still fires no more than once a second when `FilmBeatSeconds` is 0 or less.

`Stage_` keeps the window it was given even after the user closes it. `MediaBox.Listening` reads the `Stage_` of `MediaBox` while full screen, not this box's, so a stale stage here does not matter there. I'll add a `FormClosed` handler, `sn`, that sets `Stage_` to `Nothing`, so the next full screen builds a new stage. I still have to confirm the handler is attached to each new stage when it is made. A test should close the stage and then go full screen again.